The page access check for a contact uses a shared flag. Once any page grants access, later checks for other pages or contacts can return true even when their own rows do not allow it, and database errors return that same leftover value. Each check should depend only on its own query, and an error should deny access.

Right now the method runs spUS_GetAccessRights with the contact ID and web site page. It reads the rows and sets SecurityAccess to true when a row has Action "View", Control "Access" and Access "1". At the end it returns SecurityAccess. That flag is not local to the method, and the method only ever sets it to true, never back to false. So the answer carries over from whatever ran earlier on the same object. If the query throws, the method skips the loop and returns the same stale value. The comment even says an error "returns the current flag".

I could reset SecurityAccess to false at the start. But the method would still write shared state, so the result could be wrong if anything else reads or writes that flag. A local pageAccess that starts false is cleaner. It makes both the normal path and the error path default to false, and I'll update the comment to say that. The exact, case-sensitive matching and the connection close in the finally block stay as they are. Other code may read SecurityAccess and expect this method to have set it, so that still needs a look.

A test should check a granted page first, then a page with no matching row on the same object, and expect false for the second. It should also force a database error after an earlier grant and expect false.